Online PvP is only half wired. The PvP window's search, cancel and ready buttons do not move the session anywhere, because there is no matchmaking or battle-ready logic. The battle window's attack and block only log. A network battle never ends when the fight scene's fight ends, and a tournament result is logged but not kept. I want a complete flow. Two searching clients find each other, and when both are ready the battle starts. The profile remembers the room so a dropped client can rejoin it. The real fight drives the battle's end. Each result is saved for the signed-in user.

Today the session states behind matchmaking do not exist. The PvP tests get around this with a private TestState that just reports a session type, so the duel window can be checked only by forcing states onto the session. UIDuelWindowController forwards state changes and descriptions to its model, but it has no handlers for the search, cancel or ready buttons. FightController wraps a plain UnitController whose health the tests set by hand, and attack and block only print "UnitController: attack" and "UnitController: block". TournamentsManager logs "Tournament battle won/lost" and calls the callback with null. BattleEndState.BeginState is empty.

I will add two real states. MatchmakingState joins a random room if the client is connected and otherwise falls back to the connection state. On each room update it refreshes its description, "Matchmaking - Players=N", and it moves to BattleReadyState once the room holds two clients. BattleReadyState tracks IsMeReady from the network manager. When exactly two clients are in the room and all of them are ready, it stores the room id in the KnightsUserProfile's LastRoomId and calls ToBattleProcessState. BattleEndState clears LastRoomId, because a finished room is not one to rejoin. Both profile writes are guarded against the profile not being a KnightsUserProfile. The duel controller gets OnSearchButtonEvent, OnCancelSearchButtonEvent and OnBattleReadyButtonEvent, which call ToMatchmakingState, ToReadyForMatchmakingState and SetReady. I still need to check that ToReadyForMatchmakingState leaves the room, since cancel has to end up outside it.

I considered keeping FightController as a standalone unit model and having it notice death from health. Instead it subscribes to GameplayController.runtime.EventGameFinished in Start and ends the battle with BattleEndState(isWin). It does this only when the session is in BattleProcessState, so a fight ending outside a network battle does nothing. It fires OnUpdateHealthEvent from Update whenever PlayerUnit.Health changes. PlayerUnit probably has to mirror the scene's profile fighter, and the battle window's attack and block have to reach that fighter. Both of those live elsewhere and need wiring and a look. Because of the Start subscription, any test that adds FightController now also needs a GameplayController, including the existing battle-end test.

TournamentsManager will save a row with userId, taken from the data storage SessionId, and isWinner into a "TournamentSessions" table. It passes the storage error on to the callback.

The tests move off the stub and onto the real fight scene through a StartFight helper. That helper sets up the global keeper, audio, UI and gameplay controllers, starts level 1, ends the countdown and runs a little over a second. The reconnection test then expects "Fight lost" and a profile fighter at zero health. One subtlety is that a duel window takes the first live session it finds. For two clients in one scene, the second session goes under a root created before the first, so each window binds its own session.

The tests should pin down several behaviours. Searching shows the matchmaking label with Players=1 and the loader, and cancelling returns to the search button outside any room. Two searching clients both reach BattleReadyState, each showing the battle-ready button and the other client's id. One ready client shows the waiting label on its own window only. Both ready puts both sessions into BattleProcessState, and the profile keeps the room id, which is not null. The battle window's buttons put the fighter into Attack1 and blocking, and the block wears off after two seconds. The fighter's health reaches the window model. An enemy at zero health ends the battle won and stores a single row with isWinner true for the signed-in user.